Paged searches of LOJA_VENDA_SHOWROOMER records return wrong results when business filters apply. A page can come back short or empty even when matching rows exist further on. Each page should hold the right slice of the filtered results, so paging is reliable.

Right now the search method builds the projection of entity0 into LojaVendaShowroomer objects and calls Skip(skip).Take(take) on it at once. Only after that does it pass queryAssembler by ref into SetLojaVendaShowroomerBusinessFilter. Any Where clauses that method adds probably run on the page that was already cut, not on the whole set. So a page of take rows gets filtered again afterwards. The result is short or empty pages, and rows that match but sit outside the raw window never show up.

The fix is to end the projection without paging, let the business filter narrow the query, and only then assign the result of Skip and Take back to queryAssembler. I keep the paging before LojaVendaShowroomer.OnSearching so that hook still gets the paged query it got before. Skip on LINQ to Entities usually needs an OrderBy, so I still need to check where ordering happens. A test should use a filter that excludes early rows and check that page one is full and that the page counts add up.